The multiplexing gesture controller swallows each person's first gesture. The first recognition only opens that person's block and fires nothing. It fires later only if the same person gestures again after the block time and before cleanup. So a presenter's first swipe or held posture does nothing, and the second one is needed. The first recognized gesture from a person should fire at once. Later gestures from that person inside the block window should still be dropped as noise.

Today, when MultiplexingGestureController sees a tracking id for the first time, its else branch stores the incoming command in gestureCommands under that id, records the time in lastRecognitions, and raises nothing. Per the existing comment, that gesture fires only if the person gestures again after BlockSize and before cleanup. The tests in this file had to work around that. They build the controller with BlockSize set to 50, run every posture or swipe twice, and put a Thread.Sleep of 80 ms between attempts, all to get one command out. That is the wrong behaviour for users, and it makes the tests depend on timing.

The fix belongs in that first-sighting branch. It should raise GestureRecognized for the incoming gesture right away, still open the block by recording the time, and start the person's list empty so the same command is not emitted a second time later. I would not keep the deferred design and only shorten the wait. Any delay still costs the first gesture. The in-block drop stays as it is: the gesture that opened the block has already fired, and its comment should say that.

With that, these tests get simpler. They use the default constructor, feed one rest frame and then eleven held frames, or ten swipe frames, and expect exactly one (command, PersonId) pair. They need no sleeps. One thing still needs a look: if the posture or swipe detector raises more than once across those frames, the default BlockSize has to be long enough that the extras are dropped. The block test in the other suite should pin this down. Each person's first gesture fires immediately, a second gesture from the same person within the window is dropped, and a gesture after the window fires.